The down-sight code in FPSCamera is hard to follow because its working vectors have meaningless names: fine1, fine2, plus and fine. Anyone tuning the aim-down-sights offset or the scoped-shooting camera follow has to work out again what each one holds. I want these locals renamed so each name says what space the point is in and what it is for. Aiming, zooming and scoping must behave exactly as they do now. This is part of a wider cleanup of unclear local names across the player, animation and footprint scripts.

In the down-sight block of FPSCamera, fine1 is the down-sight object's position expressed in the camera transform t's local space. fine2 is the same point expressed in the sight target's local space. plus is the target local position, downSightObject.localPosition minus fine1 plus fine2. The existing comment says this shift brings the sight onto the camera. That same target feeds three SmoothDamp calls. The one near zoomFOV uses downSightStiffness. The in-scope one also uses downSightStiffness. The zooming one uses downSightSpeed. Inside the shooting-through-scope branch, fine is the sight target's position in t.parent's space, and it is combined with camToParentDiff to move the camera.

None of this is broken. The cost is readability: two variables named fine and fine1 mean different things in different spaces, and plus describes the arithmetic rather than the result. I'll name them objectInCamera, objectInSight, sightedPosition and sightInParent. Those names follow the InverseTransformPoint calls directly, so the comments and the code say the same thing.

I'm keeping the change to names only. I won't pull the offset math into a helper or reorder the branches. The three SmoothDamp calls deliberately pass different smoothing values, and folding them together could hide that. The shared ref downSightDump also has to keep its exact usage. The zoom threshold of less than 1 degree, the scopeTexture check and the inScope check all stay untouched. The rename has to catch every use of plus, all three SmoothDamp targets, or the block won't compile. fine must be renamed in both places it is used inside the shoot branch. No name I'm adding should shadow a field in FPSCamera, and that is still worth a check. The same kind of cleanup is going into Player, FPSAnimation, FootPrints and AIAnimation, and those edits stay local too.

Since this is purely a rename, a test just has to pin down that behaviour is unchanged. With a fixed camera, sight target and downSightObject, one frame at zoomFOV, one in scope while shooting, and one while still zooming should produce the same downSightObject.localPosition, t.localPosition and t.rotation as before.